In the vehicle setup code, the loops that auto-generate the gear target speeds and the per-gear torque curves have bodies without braces. This breaks with the bracing style used elsewhere and invites mistakes when someone adds a second statement. Bring them in line without changing behaviour.

When autoGenerateTargetSpeedsForChangingGear is set, the first loop fills gearSpeed with Mathf.Lerp from 0 to maxspeed at (i + 1) / totalGears. When autoGenerateGearCurves is set, the second loop builds one three-key AnimationCurve per gear into engineTorqueCurve. Both loop bodies are single unbraced statements. They work today, but anyone who adds a debug log or another assignment under the for without noticing would silently leave it outside the loop. This is a readability and maintenance risk, not a runtime bug.

I will only wrap each body in braces. I will not restructure or merge the loops, because the curve loop reads gearSpeed[i - 1] and gearSpeed[i], so it depends on the first loop having finished. The keyframe math and the loop bounds stay exactly as they are. No new test is needed beyond confirming that the generated gearSpeed values and curve keys are unchanged. Similar unbraced loops elsewhere probably deserve the same treatment.